The character and board-game rendering code still uses names from the core model that have since changed: tile names, the emote set, the board-game kind for draughts, the edition and actor-style values, and the way locomotion joint values are stored. As a result the renderer no longer compiles against the current core. I want the player figure, its extras, emote poses and both board-game tables to draw again against the current enums. Each part should keep its shape, placement and animation and use the matching current material, so nothing regresses visually beyond the renamed palette.

The player-character path branches on the edition's actor style, then builds a figure from boxes. It uses pants, shoes, eye pupils, mouth and extra posts drawn from specific tiles. An emote switch picks arm pitches, and the chopping emote adds a tool box that follows the right arm. A tuck blend scales the locomotion joint rolls in place. The board-game writer draws the table, benches, host minifigure, a draughts board or a four-in-row frame, and the pieces and cursor from simulation state. All of it refers to identifiers the core no longer provides. These include Tile.Coal, Tile.Brick, Tile.Plank, Tile.DarkPlank, Tile.Birch, the Leaf colour tiles and Tile.Iron, as well as emotes such as Cheer, Point, Salute, Chop, Hug, Celebrate and Clap, BoardGameKind.PebbleDraughts and ActorVisualStyle.Friends.

The fix is a faithful remap rather than a redesign. Dark details move from Coal to Slate, brick and plank parts move to Bricks and Planks, and the dark and light wood go to MahonieSide and BerkenSide, so the draughts checkerboard keeps its two-tone look. The coloured leaves become the numbered brick-model colours: BrickModel51 for blue accents, BrickModel56 for red and BrickModel50 for yellow. Tile.Leaf becomes Leaves. Each old emote case maps onto a current emote so every arm pose keeps its exact angles. Surprise takes the raised-arms pose, Magic the pointing arm, Shrug the oscillating salute, Sword the chopping swing, Heart the hug, Laugh the celebrate and Cry the clap. The tool check follows the chopping motion to Sword and uses BrickModel07 in place of Iron. The minifigure branch now tests BrickMinifigure and passes Tile.Bricks. I keep the numbers untouched so geometry stays identical and only materials and labels change.

There are two behavioural points. The dancing test used to include Emote.Hop, and Hop probably no longer exists in the emote set, so only Dance counts as dancing. I should confirm nothing else relied on Hop's bounce. The locomotion joints can probably no longer be assigned field by field, since the type now looks immutable. So the tuck blend rebuilds the value with a with-expression that scales LegRoll and ArmRoll by one minus tuck. The result is the same, and seated, crouching and dancing still zero the joints.

Edge cases are mostly about mapping. Red and yellow four-in-row discs must stay distinct, and the cursor marker keeps the red-side colour. In draughts, the positive side keeps Leaves while the other side keeps Sand, and crowned pieces still get the gold disc. The host's shirt colour still differs between the two games. The arena loop must list BoardGameKind.Draughts alongside FourInRow, or the draughts table silently disappears.

Sibling renderer files need the same sweep: the ride-rider path, the wizard, and the minifigure emitter's defaults and figure-colour switch. The same applies to anything else that switches on BoardGameKind, Emote or ActorVisualStyle. BoardGameVenuePlan and the simulation's Draughts state should be checked to make sure they use the renamed kind consistently.

A test should render both tables and assert the piece count and colours for a known board state. It should also check that each remapped emote yields the same arm angles as before and that only Sword emits the tool part. It should confirm that Dance alone triggers the bounce, and that a full tuck zeroes LegRoll and ArmRoll.